A Fortress project keeps its own private ID field and ID property instead of sharing the ID handling the other item field types (statuses, categories and the like) use. Because of this, project lists cannot be handled with the same generic code as those other field lists. The project should expose its ID the same way they do.

Today MantisProject implements only IComparable. It stores the project number in a private _id field behind a plain ID property with a getter and setter, and the constructor assigns _id directly. ItemFieldBase probably already supplies a settable ID for the other field types, so the project copies what that base already provides. My plan is to derive MantisProject from ItemFieldBase while keeping IComparable. I will drop _id and the local ID property, and have the constructor set the inherited ID. Callers that read project.ID keep compiling with no change.

I still need to check several things. ItemFieldBase's ID must be a public int with a public setter, or serialization and existing writers break. The base must be [Serializable] too. CompareTo and any Equals or GetHashCode in MantisProject must not refer to _id. A test should build a project with a known ID, confirm ID returns it, and confirm setting ID still works.